The preset size-method code identifies parameters by bare numbers such as 770 and 1571–1581, in the history-action IDs and in the switch that recognises output-size settings. Nobody can tell what these mean, and they can silently drift from the real parameter definitions. Refer to the parameters by name instead.

Right now the combined input/output size change creates its CallbackBasedHistoryAction with the literal 770. The check on hs.ID that decides whether a setting is one of the output-size ones matches six literals: 1571, 1573, 1575, 1577, 1579 and 1581. These are probably values of the PARAMETER_ID enum. Nothing in the code says so, and a reviewer cannot tell whether 1577 is the length or the Y offset. The same literals appear in a sibling preset file, and the scanner change in the group settings uses 514, so I'll give all of them the same treatment.

I'll cast the enum members to int in place, for example (int)PARAMETER_ID.ORIGINAL_SIZEMETHOD and DEST_OUTPUTSCALE through DEST_OUTPUTXOFFSET. That keeps the int-typed constructor and the switch on hs.ID as they are. Changing those signatures to take the enum would spread much wider. Behaviour must stay identical, so I still need to confirm that each enum member's value equals the literal it replaces. A test should pin those six member values and ORIGINAL_SIZEMETHOD == 770, so a later renumbering fails loudly.